The BLL service classes carry leftover noise around their AutoMapper calls. The single-record lookup for roles declares a `retorno` model that is never used. Every map call first copies its argument into a throwaway `source` local, and the lookup also stores the result in `dest` only to return it. The same pattern repeats across sibling services such as the mobile-role and payment-responsible ones. I want these services tidied so each mapping reads directly from its input, with no change in behaviour for callers.

In ObtenerListaRolService I create a RolModel named `retorno` up front and never use it. When `Datos` is found, I copy it into `source`, map into `dest`, and return `dest`. The insert, delete and update methods each do `var source = rolModel;` and then map from `source`. None of these locals does anything: they are plain aliases of a reference, with no copy, null check or transform. The only side effect is that `retorno` allocates a model on every call and then throws it away.

The fix is to pass `Datos` or `rolModel` straight into `mapper.Map` and to return the mapped value directly in the lookup. I'm keeping the `dest` local in the insert, delete and update paths because it is then handed to InsertRol, DeleteRol and UpdateRol, and a name helps there. I'm leaving the per-call MapperConfiguration alone. Hoisting it into a shared static mapper would be the bigger improvement the code suggests, but it changes lifetime and initialisation, and that belongs in its own change. The try blocks and the early-exit conditions such as `IdRol > 0` stay as they are.

The same cleanup applies to the RolMovil and ResponsablePago services and to the devolución summary mapping. Other BLL services probably follow the same template and still need a look. Because nothing observable changes, existing tests should pass as they are. A quick check that a valid id still returns a populated model, and that insert, update and delete still return true on success, is enough to pin down that behaviour is unchanged.